The Blocker tool no longer builds against the current Fentevo libraries. Creating the root "Blocker building" place uses the long positional form of PlacesRepository.Add, which no longer fits the repository API, and the file carries several using directives it does not need. The Blocker should compile again and still create the same root building when no places exist.

When no places exist, the code creates the root by calling PlacesRepository.Add with fifteen positional arguments: name, parent 0, PlaceTypes.Building, some zeros, empty strings and a run of booleans and integers. The repository now takes a Place object instead, so I build a Fentevo.Domain.Place named "Blocker building" and set only the non-default values I can match: Parent = 0, Type = PlaceTypes.Building, isTimeAttendance = true, reservationIntervalDuration = 10, reservationMinIntervalCount = 1, reservationMaxTimeBefore = int.MaxValue. The other zeros, empty strings and false flags probably match the Place defaults, but I should still check that. The returned id is cast to int and passed to GetPlace as before. I use the fully qualified Place name to avoid any clash with other types in scope.

The same edit is needed where reader passage places are created, with Parent set to the root id and type Passage. Along with that, other Blocker call sites need to move to the new signatures. I also drop the unused usings (Communication, DataSets, Repositories, Repositories.Base, Blocker, DbConnector, Reporting). A test should create the root on an empty database and confirm its type, parent, time-attendance flag and reservation values.